Two problems on these data-entry forms. Required fields give no visual hint until a validation message appears; the labels of mandatory fields should look distinct so users know in advance what they must fill in. Separately, the search filter sometimes adds conditions on visible controls that have no matching property in the record, which probably yields invalid or meaningless query clauses. Searching should only filter on columns the record actually has.

Today camposRequeridosObligatorios walks every RequiredFieldValidator returned by f_arr_campos(Me). For each one it finds the matching lbl_<column> label and, when the validator's ErrorMessage is empty, copies the label text into it. That only affects the message shown after a failed validation. I want the page to mark mandatory fields up front. So the loop will instead set the label's CssClass to "lbl_obligatorio" whenever the label exists. Assigning CssClass replaces any class the label already had. I still need to check whether labels carry other classes, and whether something else now fills empty ErrorMessage values or relies on that. The stylesheet also needs a lbl_obligatorio rule. A test should check that a label paired with an rfv_ validator gets the class, and that a field with no label is skipped without error.

In the search-building code, the second loop over a_arr_camposControl adds a condition for every visible control and keys it only by f_str_columna. A control whose column is not a property of the record type still produces a clause. I will take a sample record with f_obj_registro(0) once, before the loop, rather than per control. Then I filter with f_pro_propiedad(record, column) IsNot Nothing. I still need to confirm that f_obj_registro(0) returns a usable instance even when there is no data, since the filter depends on it. A test should show that a visible control with no backing property adds nothing to the filter, while date and other valued controls build their conditions as before.